Many source files in the travel processor and Telvonia data-fabric code carry using directives for namespaces they no longer reference, such as those in IssueTicketAction. These add noise, compiler/IDE warnings, and misleading dependency hints. Clear out the unused imports without changing any behavior.

IssueTicketAction's file imports EVDEFEN.Travel.Processor.Transactions and EVDEFEN.Travel.Processor.Profiles at the top, plus EVDEFEN.Travel.DataFabric.ExtNDC and EVDEFEN.Travel.DataFabric.NameProcessing inside the namespace block. The partial class probably uses nothing from these anymore, so they only clutter the header and suggest dependencies that are not real. The same pattern runs through many sibling action, condition, workflow and Gds files, so I'm treating it as one sweep rather than a per-file fix.

I'll only delete directives and won't reorder or move the remaining ones (for example, BrivoLio.Settings stays inside the namespace). Although IssueTicketAction is partial, no other part of the class can rely on these imports, because using directives apply only to the file they appear in. Each part has its own usings, but an extension method or type from one of these namespaces could still be used in this file's body. The real check is that the solution still compiles with no new errors and that existing tests pass unchanged, since there is no behavior here to test beyond that.